Word selection can hang the game forever. When no candidate in the solutions list passes every filter, the selection loop keeps cycling and never returns. That happens with a narrow wordIsOk predicate, a heavily populated recent-words history, or a small list. The picker should always finish. If the difficulty and recent-history filters rule everything out, it should fall back to any word that wordIsOk accepts. If even that fails, it should report "no word" instead of spinning, and the recent-words history should not be corrupted by that outcome.

SelectWord starts at a random index taken from UnityEngine.Random.Range(0, 15000). It walks the solutions array modulo its length, and the loop has no exit condition. Each candidate must pass three checks. The first is wordIsOk. The second is a probabilistic difficulty check that can skip entries at or beyond upToRow. The third is a look-back check against the first Max((ct / 2) * level, 3) entries of recentWords. The difficulty check is random, so it eventually lets a word through. wordIsOk is deterministic, and the look-back check always covers at least the first three recent entries, even though its length is otherwise random. If they reject every entry, the loop never ends, and the same happens when every word fails wordIsOk.

I will bound the walk to two full passes counted from the start index. In the first pass every filter applies as it does now. In the second pass, flagged as relaxed, I skip the difficulty and recent-word checks but keep wordIsOk. I keep wordIsOk because it is the caller's correctness constraint, while the other two are soft preferences. A repeated word is better than a stall, but a word the caller rejects is not. If the second pass also finds nothing, the method returns null. I considered returning null right after the first pass, but that gives up on words that are perfectly usable.

The caller enqueues the chosen word into recentWords and persists the history to PlayerPrefs. It therefore has to skip the enqueue when the word is null, so that no null ends up in the history. The history is still saved either way. Callers further up that use the returned word probably need a look for null handling. Tests should pin down four things. A word is returned when all filters pass. A recent word is returned once it is the only one wordIsOk accepts. Null comes back, without hanging, when wordIsOk rejects everything. recentWords stays unchanged in that case.